When the store's cart screen opens on the cart that equals the enum's default value, that cart's buttons (play or buy) never refresh until the player scrolls away and back. The centred cart should always show correct buttons, including when the screen first opens.

In StoreCartManager, the update that refreshes gem labels also checks whether the centred cart changed. It compares the stored CartID with carousel.GetCurrentItem().ID and only refreshes the buttons on a mismatch. CartID is a plain Controller.Carts field, so it starts at the enum's default value. If the carousel opens on that same cart, the comparison never fires and its buttons stay in whatever state they had at load. The existing comment even admits this.

I'll make CartID a nullable Controller.Carts. Null compared with any ID counts as different, so the first update always refreshes, and after that it behaves as before. Another option is to seed CartID from the carousel in Start, but the carousel may not have centred an item yet at that point. A test should open the store centred on the default-valued cart and check that the right play or buy button shows at once. It should also check that moving to another cart and back still refreshes. The misleading part of the comment goes away.